The order-cache write and the order query can change the same cached order list at the same time. The write locks only the list instance, and the merge of a query's results takes no lock at all. The two should exclude each other, so the cache is never written from a list that is being changed.

Today the cache-write path takes the list stored under EUserDataName.OrderData in userData.HtDataInfo and locks on that list instance itself. Its own comment points out that this only helps if other code locks the same instance. QueryOrderInfo merges the reply through HandleOrderInfo with no lock at all. So a query can add to or replace orders while the writer is checking the 500-order threshold or serializing the list. The lock target is also unreliable: HandleOrderInfo probably can put a new list into the table, so locking the old list object would not exclude anything.

I would rather use one shared object than add a lock inside QueryOrderInfo on the list. HtDataInfo.SyncRoot is tied to the user data and does not change when the list entry is swapped, so both the merge and the write lock on it. The OrderUpdateTime assignment stays outside the lock. Any other code that reads or writes the order entry probably needs a look too. A test should run a large query merge alongside a cache write and check that no collection-modified exception occurs and that the written count is consistent.